Nothing checks what happens to the first practice scene's bundle when a player queues the venue scene (the Street scene) right behind it. If the practice bundle is not released once the venue loads, it wastes memory for the rest of the session. I want a regression test that guarantees it is unloaded.

I want this pinned at the client level, not inside AssetManager alone, because the risk is in the queuing. LoadSceneAsset appears to queue scene loads, so a second request made before the first finishes should wait its turn. The test has to mimic a real session. It starts the backend, logs a client in, and downloads Street.unity first so the venue bundle is available locally. It then queues ClientBoot.FirstScene and grabs its bundle through AssetManager.Load("Scenes/" + FirstScene) in that load's callback, queues Street.unity immediately after, and waits for the venue callback. I still need to confirm that the current unload path covers the case where the venue request arrives while the practice load is pending.

The assertion needs care because of Unity's overloaded equality. ReferenceEquals against null proves the practice callback actually ran and captured a bundle. The overloaded == null then proves the native object was destroyed, meaning it was really unloaded and not just dropped. The two checks together separate "never loaded" from "loaded, then released".